The app-settings and configuration views ignore policy changes, so they keep showing and allowing settings that policy now controls. Profile updates are also never checked at startup, so users stay on outdated profiles until they look for updates themselves. Both views should respond to policy changes, and profiles should be checked for updates on launch, the same way the app is.

In the main window's setup, the policy listener list holds SettingPanel, HomePanel and the Optimizer singleton. Each is notified in insertion order whenever the registry policy monitor fires. ApplicationCenterViewControl.AppSettingsControl and ConfigurationViewControl are not on that list, so they never learn about policy changes. I'll add both after HomePanel and before the Optimizer. That keeps the UI panels grouped ahead of the engine, so the order stays clear. Both controls need to implement the policy-response interface. I still need to check that and add it where it's missing.

At the end of load, UpdateManager.CheckForAppUpdate(false) already runs with a comment about needing an owner. Right after it I'll call CheckForProfileUpdate, passing ConfigurationViewControl as the owner together with a title and status text. That reuses the same update mechanism instead of adding a separate timer. The profile update dialog path should also persist the result: the other view now calls LocalProfiles.Save() after UpdateProfiles. Separately, Optimizer gains ApplyBIOSSettings, and its test should pin down that only non-Default HT/NUMA values are sent, and only when BIOS optimization is on.